When a technical report is generated with two install lines that come from the same stock row, meaning the same catalog in the same storage, the stock does not drop by both amounts. The two lines' stock updates can overlap. Both read the same existence and available, and the second write overwrites the first, so one amount is lost. Inventory then shows more stock than there really is. Every line must take its full amount out of the row: with 20 existence, 18 available, and lines of 2 and 3, the row should end at 15 and 13.

Today `UpdateStock` in the inventory `StorageService` does a plain read–modify–write. It calls `GetStock(idStorage, idCatalog)`, or throws not-found if there is no row. It subtracts the amount from `Existence` and `Available`, then calls `_dataBaseRepository.Update("catalog-storage", stock)`. Nothing orders two calls on the same row. If report generation runs the install lines' stock updates concurrently, two calls for catalog 10 in storage 1 can both read before either writes, and the later write wins. That is a classic lost update.

I want every update of one stock row to run to completion before the next one reads. The service is scoped, so a lock held on the instance would not cover other requests, and probably not other scoped instances either. I'll keep a static `ConcurrentDictionary` keyed by (idCatalog, idStorage) that holds a `SemaphoreSlim(1, 1)` per key. The call awaits `WaitAsync`, which stays async-friendly where `lock` cannot span awaits. The whole read, subtract and update goes inside a try, with `Release` in the finally, so a not-found throw or a failed update still frees the row. Keying per row means different catalogs or storages still run in parallel. This only serializes within one process. Other processes, or a database-level conditional update, are a separate matter I'm not tackling here. The dictionary grows by one semaphore per distinct row ever touched, which seems acceptable.

For the test, I'll let `Generate` take an optional list of install items, so existing tests keep the default single line. The new test gives two lines on id 10, storage 1, with amounts 2 and 3. The fake stock read holds a shared row and answers after a delay, so unserialized updates would overlap. The fake update replaces the row with what was written. The test asserts status 200 and a final row of Existence 15 and Available 13.